Two main-city behaviours have no test coverage, so a regression in either would go unnoticed. The first is that a shake-type broadcast notice should still roll across the city and also be recorded in the shake event's list. The second is the day's announcement. On the run's first entry to the main city, it should appear showing the login announcement text. Closing it should then offer the free lucky draw when the player's level allows. Tests should pin both down.

The main-city job tests already drive notices through a Notice helper and Tick, and check that the notice GUI clears and that the world boss's start and end arrive as type 3 "0"/"1". Shake notices are not covered. I add a TYPE_SHAKE notice with some text to the existing sequence and assert that the text ends up in GameData.Event.Shake.buff. Placing it right after the rolling-notice checks keeps it beside the other broadcast types and avoids setting up a separate fixture.

The announcement is harder to fit in. It is shown by GUIMain.Start only while GUIMain.IsShowNotice is false, and that flag is static, so earlier tests in the same run have probably already set it. A test inside MainCityJobsTests would then depend on test order. I put the test in its own class and reset the flag in a static constructor, which runs before the SignedInTests base constructor enters the city, so the test sees a true first entry. Closing the announcement pushes the lucky draw, and GUISystem's queue is also static. Dispose therefore calls GUISystem.GoBackToMain before the base cleanup so the turntable does not leak into the next test.

The test should pin down three things. The announcement's m_Announce text equals GameData.Login.getAnnounce(). After a level-1 user info update opens the lucky draw, clicking m_Close destroys the announcement. A GUITurnTable then exists. I reuse MainCityJobsTests.UserInfo to build the level update instead of copying it.